The bodyguard offer in the feud screen hard-codes the guard's daily wage as 12 wen in the shown text, the button label, and the affordability check. If the wage the game actually charges changes, the screen will quote and check the wrong amount. It should always reflect the real wage.

Right now the feud panel writes the literal 12 in three places. It appears in the sentence naming the candidate from GuardCandidate, in the "Hire a bodyguard" label, and in gm.Wallet.CanAfford(12), which decides whether the button is enabled. HireGuard presumably charges the wage from its own figure in the feud logic. So if anyone retunes the wage, the UI and the charge drift apart. The player could then see one price and pay another, or find the button enabled when the purse can't cover the real cost. Other screens are getting the same cleanup, with the disguise and knife prices, gift coins, duty minutes and bank terms all read from shared values.

I'll have all three uses read Feuds.GuardWagePerDay. That keeps text and gate tied to the same number the feud code uses. It's better than a local constant in the UI, which would just be a second copy to keep in sync. I should still check that HireGuard and the daily upkeep charge use that same member. A test should pin the enable condition: false when coins are one short of Feuds.GuardWagePerDay, true at exactly that amount, and false when GuardCandidate returns null.